The PDF protocol creator carries small pieces of noise that make it harder to read. Results get stored in temporaries only to be returned on the next line, and the file path is built through throwaway variables. After launching the viewer, the code calls an OS-platform check and ignores the result, and a now-useless interop import remains. I want this tidied so the code says only what it does, with behaviour unchanged. This is part of a broader cleanup of similar patterns across the client.

Right now the protocol method builds the path as dir, then filename, then concatenates them into fileName. It then stores TryOpenProtocol's result in protocolOpened before returning it. The async PDF method also assigns the awaited GetPdfByteArrayAsync result to pdf only to return it. The open routine starts the process and then calls _osHelper.IsOSPlatform(OSPlatform.Windows), discarding the return value. That call has no visible effect here, though I should check that IsOSPlatform is a pure query with no side effects before dropping it. If it is, the call is dead. With it gone, the System.Runtime.InteropServices using has no other consumer in this file and can be removed as well.

I'll inline each of these so every such function ends in a direct return. I won't restructure further, for example by merging TryCreateSaveProtocol and TryOpenProtocol into one expression. The early return false on a failed save keeps the control flow clear, and that branch stays as it is. Order of evaluation matters for GetAndPrepareFilePath, which likely creates the directory. C# evaluates the left operand first, so it still runs before GetFileName. Existing tests should pass unchanged. A test worth keeping checks that a failed save returns false without opening anything, and that the path passed on is the directory followed by the file name. The same kind of inlining also applies to the routing, MongoDB filter and connection helper code.